After a batch job in the SmPlot dialog finishes, the plug-in leaves its list of coloured marks empty in a way that breaks the next "FG" command and the next click on the dialog. The test harness replaces that list every time it opens a drawing, so the tests never catch this. Marking and erasing should work after a job has run, and tests should check the plug-in's real mark list instead of one the harness put there.

Right now the test helper's Open replaces `vallatro_seperate.oIdC_MarkSquar` with a fresh `ObjectIdCollection` for every test. At the end of a job the plug-in sets that same field to `Nothing`, so the next FG or dialog click that touches the marks probably fails. No test sees this, because Open always puts a usable collection back. I'll stop Open replacing the field. Instead it records the count at open time in `marksBefore`, and a helper in the Cad module returns, as polylines, only the marks added since then. That way the harness observes plug-in state and no longer supplies it. `MarkColours` and the empty-marks assertion in `DialogTests` then go through that helper instead of indexing from 0. In the plug-in, the end-of-job reset becomes a new empty collection rather than `Nothing`.

There are edge cases. If the field is `Nothing` when Open runs, reading its `Count` throws. If a job replaces the collection with a smaller one after Open, `Count - marksBefore` can go negative and `Enumerable.Range` throws. Any test that runs a job and then calls the helper needs a look. The `DirectCast` to `Polyline` assumes every mark is a polyline, so anything else fails loudly. The erase-on-click test should now run a job on a second drawing before FG. That pins down that marking works after a completed job and that a click still erases the marks unless a job is running.